The hierarchy drill-node contract and the code built on it refer to collection and language types through the `pritatix.util` and `pritatix.lang` namespaces. This does not match the runtime, which provides `java.util` and `java.lang`, as the Java-style signature attributes already say. These references should point at the `java` namespaces so the interface and its implementers agree on the same `Iterator`, `List` and `Object` types.

Today the drill-manager node interface imports `pritatix.util` and declares `getChildren()` as returning `global::pritatix.util.Iterator` and `getChildrenList(int, int)` as returning `global::pritatix.util.List`. Yet each `SignatureAttribute` on those members describes `java/util/Iterator` and `java/util/List`. The implementing `DrillManagerNode` extends `pritatix.util.AbstractList` and uses `pritatix.lang.Boolean` and the `pritatix.lang` exception types, and the table-design and tuple classes do the same. So the declared .NET types disagree with the signatures the attributes carry, and callers coded against the runtime's `java.util` types would not line up.

I'll switch the import and the fully qualified return types to `java.util` in this interface. The overload of `getChildrenList` that returns `IUnmodifiableList` keeps its type. This has to happen together with the implementers and callers, or the overrides stop matching. That covers the node class's base class and its `Boolean` and exception uses, the abstract tuple element's list, iterator and collection members and `Object` base, and the `Throwable.__unmap` calls. Any other `pritatix` references elsewhere still need a look. A build that compiles all implementers against the interface is the main check. A test should also check that `getChildren` and the sliced `getChildrenList` still return the same children.